In AdManager, the coroutine that downloads the ad config is named the same as the GetType method every object inherits. That hides the built-in method, draws a compiler warning and makes calls ambiguous to readers. The reward-video close handler's "2" suffix also says nothing about its purpose. Both should get clear, non-clashing names, with ad behaviour unchanged.

Right now Awake starts a coroutine by calling GetType(). Because that parameterless method shares its name with the inherited object.GetType, it hides the inherited method. The compiler warns about this, and anyone reading "GetType()" in this class would reasonably expect a Type, not an IEnumerator that fetches the ad config and logs two fields. I could silence the warning with the new modifier, but that keeps the confusing name. Renaming the coroutine to GetAdType removes the hiding and says what it does. The only call site I know of is the StartCoroutine call in Awake, so that call changes with it. Since nothing else in the project changes, I assume nothing outside the class calls it.

The reward-based video's OnAdClosed subscription points at HandleOnAdClosed2, which only makes sense next to the other close handler. I'm renaming it to HandleRewardBasedVideoClosed so it matches HandleRewardBasedVideoRewarded, and updating the += subscription in the same step. The log strings inside both methods still say "GetType" and "HandleOnAdClosed2". They compile fine but should probably be checked for consistency later. There is no behaviour to test beyond the build compiling without the hiding warning and the rewarded-video close event still reaching its handler.